The Boring Thickness module no longer lines up with the shared OverlayFactory helpers. Their parameters have probably been renamed or reworked, so the module's overlay code fails to build. This covers the baked circles, the info label, the layer-number labels and the live layer rays. The module should use the factory's current parameters (zoom, strokeThickness, opacity, clampBounds, dashed) and keep drawing what it draws today: the same thickness, opacity, clamping inside the image, and solid rays. This matters because the module cannot ship, or be checked, until it builds again.

This module builds its overlays through OverlayFactory and passes named arguments. When it bakes the circles it gives scale 1 and a thickness of BakedCircleThickness. The info label gets a backgroundOpacity of 0.8, padding, top-left anchoring and a maxBounds of the image size. Each layer-number label gets a backgroundOpacity of 0.7. The live ray for each layer goes through DrawOrUpdateLine with rounded: false. The factory's signatures are probably being reworked alongside the new cross-cut module, so these names no longer resolve. I want to update the call sites rather than keep aliases in the factory. The factory is shared, and one clear set of names is better than old and new names living side by side.

Most of the renames keep the meaning. scale becomes zoom, thickness becomes strokeThickness and maxBounds becomes clampBounds. Two of them need checking against the new factory code. First, backgroundOpacity becomes opacity. If opacity now fades the whole label, text included, and not just the backdrop, the labels at 0.8 and 0.7 will look fainter than they do now. I need to see which one it does. Second, the ray call trades rounded: false for dashed: false. That is not the same switch. dashed: false is what I want, because the rays should be solid. But the cap style then falls back to whatever DrawOrUpdateLine does by default, so I should look at that default before treating the rays as unchanged.

Other callers of these factory methods probably need the same renames, so I should search the solution for them. For a test, I would render the baked overlay at a known size and check three things. The circle stroke should equal BakedCircleThickness, the info label should stay inside the image bounds, and the layer rays should be solid with a handle at the outer end.